Cancelling a pending charge through park/charge/cancel currently deletes the coupons (Park_TollData rows) that merchants gave the car. When the car is charged again, that discount is gone even though it was never used. Cancelling should cancel the order and clear its pending post, but the car's coupons should stay available for its next fee calculation.

Today the test ChargeCancelCancelsTheOrderAndDropsItsCoupons encodes the old behaviour. The order goes to OrderStatus.Cancelled, no Park_WaitPost row is left for the order number, and no Park_TollData row is left for the plate. A cancelled charge never consumed its discounts, so wiping them on cancel takes away a merchant's coupon for no reason. The next calculation for the same car then charges the full fee.

The fix gates the deletion on a KeepTollData setting in App.config, so sites that want the old clearing can keep it. I'd rather not just drop the delete. The test project's App.config needs the key set to keep the data, and the service's cancel path has to read it; I still need to check where that config is loaded. The test gets a new name and should assert that the seeded Park_TollData row (CardID and CardNo set to the plate, BusinessID 1, DiscountID 1) is still there, one row, after the cancel. The order status and WaitPost checks stay as they are. Cancelling a second time should still fail, since the pending charge it looks up is gone.